When a user restores an older version of a sequence or an electronic report from the object audit trail, the code decides whether that version was signed. It still checks the old sign operations: SequenceSigned, SequenceSignPending and SequenceSignRejected. The audit trail now records signature steps as Submitted, Reviewed, Approved and SignatureRemoved. Restoring such a version should be treated as restoring a signed version, with the signed-version behaviour and the signed eReport rollback message. The audit trail module should also build against the current shared helpers and types.

Today the rollback code has two places that decide whether the audit trail entry being restored belongs to a signed version. One is in the sequence branch: it computes signedVersion next to the check for locked injections. The other is in the IElectronicReport branch, which returns Resources.Rollback_SignedEReport. Both compare AuditTrailEntry.Operation against ItemOperation.SequenceSigned, SequenceSignPending and SequenceSignRejected. The signature workflow is now expressed as Submitted, Reviewed, Approved and SignatureRemoved. The old names probably no longer exist or are no longer written, so a signed version would never be detected and the user would get no signed-version message.

I will replace the three old operations with the four new ones in both places. Submitted, Reviewed and Approved are the signature stages. I am counting SignatureRemoved as well because it is still an entry in the signing history of that version, just as a rejected signature counted before. The two checks must stay identical. A small helper shared by both would avoid drift. For now I keep the same inline form in both places so the two checks read alike, but they must match exactly. Whether other places in the module test the old operations still needs a look.

The same pass covers some build fallout from shared code moving. The icon lookup for an item's extension now goes through IconHelper.GetIconFromExtension instead of NativeMethods. The file also needs the Mivotor.Common.LogicUtil.Progress namespace. In the report utilities, SpreadsheetControl.SuppressCurrentSheetChange is written fully qualified, and IReportDefinition gets an alias, probably because the names have become ambiguous. The restore and report-options dialogs (RevertDataItem, RevertSequence, AuditTrailReportOptionsForm) are built in code and share their OK/Cancel buttons through RevertDataItem.CreateButtons.

Tests should check that restoring a sequence version whose entry is Approved, Submitted, Reviewed or SignatureRemoved sets signedVersion. They should check the same for an eReport, where the result must be Rollback_SignedEReport. For an ordinary modification entry, the result must stay the unsigned path. The sequence tests should also combine these operations with locked injections, since the locked-injection branch is evaluated first.